Saving the map collection deletes the existing XML file before the new one is written. If serialization or the write fails partway, the user loses their saved maps entirely. A failed save should leave the previous file intact.

Right now the save routine makes sure the directory exists, deletes xmlFile if it is present, and only then builds the XDocument from MapCollection.Instance.ToXElement(Folder) and saves it. Any exception thrown in that try block, whether from ToXElement or from document.Save, lands in the catch with the old file already gone. A truncated or missing file also means the next Load has nothing usable to read from document.Element(Folder).

I will write the document to a sibling file, xmlFile plus ".tmp", and only once that succeeds delete the original and move the temp file into place. Keeping the temp file in the same directory means the move stays on the same volume. File.Move won't overwrite an existing file, so the delete has to come first. That still leaves a small gap where the original is gone but the move hasn't finished. File.Replace could close that gap, but it throws when the destination doesn't exist yet, so the first-save case would need its own branch. A leftover .tmp file from an earlier crash gets overwritten by document.Save, so that case is fine. A test should make serialization throw with an existing file present and check that the original content survives. It should also check that a normal save leaves no .tmp file behind.